The direct-share data access code no longer builds against the current `DirectionalType` enum. It still refers to the old member names `Ip`, `All`, `Area`, `Companyname`, `Username` and `Role`. The code should use the enum's current names so that the project compiles again.

Behaviour must not change. Listing who a directed share reaches should still work for every share type: all users, specified companies, the current user's company scope, specified users and specified roles.

The method first reads `Type` from the share's row. When no row exists, it falls back to the IP type. It then switches on that value. The all-users case adds no filter. The two company cases look up `[DirectShare_Com]` for the share. The user case limits results to `[DirectShare_User]` and the role case to users in the roles listed in `[DirectShare_role]`. Anything else takes the default branch and returns empty data.

The enum members these cases name no longer exist under those names, so the file fails to compile. I rename each reference to its current counterpart and use the Chinese comments on each case to pair them:
- `All` becomes `Public`.
- `Area` becomes `Company`.
- `Companyname` becomes `CompanyCurrentUser`.
- `Username` becomes `People`.
- `Role` becomes `RoleGroup`.
- `Ip` becomes `IP`.

I could switch on raw integers or add alias members to the enum instead. Either would hide the meaning or clutter the enum, so I keep the switch as it is and only update the names.

`Type` is stored as an int and cast back, so I still need to check that each renamed member has the same numeric value as the one it replaces. Otherwise existing shares would land in the wrong branch. `IP` has no case of its own, so a share with no row still ends in the default branch, as it does now. Other users of `DirectionalType`, such as `GetList` and the callers that build shares, probably need the same renames and still need a look.

A test should create one share of each type and check that the right people come back. It should also check that an unknown share ID returns nothing.